The binding classes for the Intercom Android SDK are full of redundant casts like ((global::Java.Lang.Object)this).Handle, ((global::Android.Runtime.IJavaObject)this).Handle and ((object)this).GetType(). These casts make the JNI glue hard to read and review, and they hide the dispatch logic that really matters: a virtual call for an exact type and a nonvirtual call for subclasses. We want the listener invoker/implementor, Api, Injector and metrics bindings to use the plain members directly. Behaviour must stay exactly the same.

In the ComposerInputView Listener invoker and implementor, every JNI call gets the peer through ((global::Java.Lang.Object)(this)).Handle. That includes GetObjectClass in the invoker's constructor, the CallVoidMethod calls for onSendButtonPressed and onUploadButtonPressed, and FinishCreateInstance in the implementor's constructor. These classes are Java.Lang.Object subclasses, so the cast does nothing and plain Handle resolves to the same member. The other binding files have the same pattern, and they also use ((object)this).GetType() in the ThresholdType checks that pick virtual or nonvirtual dispatch. Injector also casts through IJavaObject to reach Handle.

I'll replace each cast with the bare member and leave everything else alone. That means no change to method IDs, signatures, class_ref handling, the ThresholdType/ThresholdClass branching, or the JniArgs helpers. There is one risk to rule out. If a derived type hides Handle or GetType with its own member, dropping the cast could bind the call to something else. I should check that none of these classes, and none of their bases between them and Java.Lang.Object, declares such a member. Explicit interface implementations of IJavaObject.Handle would matter for Injector too. Plain Handle is already used right next to the cast in Injector's constructor, which suggests the unqualified member is fine there. I'll keep the existing comments, since they describe dispatch behaviour that stays the same.

A compile alone only shows that the names resolve, not that they resolve to the same members. A test should check three things. First, invoking the listener still reaches the Java method. Second, an exact-type Injector or Api still dispatches virtually. Third, a managed subclass still takes the nonvirtual path and does not recurse into its own override.